The math helper class is still referred to by the opaque name BXF throughout the codebase, including the area-UV code in this mesh builder. Callers should use the helper's readable name so the code says what it depends on. Behaviour must stay exactly the same; this is a naming cleanup and nothing more.

The mesh builder fills a second UV set. For each quad it pushes four corners (bottom-left, bottom-right, top-left, top-right), each mapped through BXF.KA against the 0..Z range, so the center square covers 0..1. The comment beside that code assumes KA clamps border vertices that fall outside the square. Nothing is broken here. The helper is being renamed to MathMx across the project, and every call site to BXF.KA and BXF.CA has to follow, or the build fails. So in this file I swap the class name in all eight KA calls and update the comment so it names MathMx.KA.

I am deliberately leaving the method names KA and CA alone. Renaming those would widen the change and risk mismatches in other files. The clamping assumption in the comment still holds only as far as KA actually clamps, which is worth a look but is unchanged by this rename. There is no new logic to test. A build with no leftover BXF references, plus unchanged UV output for a known quad, is enough.